The sale/purchase register form fills its grid by naming columns in code, but the order-number and name columns are spelled in lowercase ("ordno", "name") throughout the monthly register. They should match the grid's column names as written elsewhere, which are probably upper-case "ORDNO" and "NAME". All the register variants should refer to these two columns the same way, so the heading, ledger, monthly total, grand total, blank and summary rows reliably land in the intended columns. The report's content, colours and alignment must not change.

Right now the monthly register routine builds every row by adding one to DGVN and writing to cells by name. "typ" tags the row kind. "ordno" gets either that tag again or the ledger id from dsRow1("id"), dsRow2("id") or dsRow12("id"). "name" gets the caption text, its colour and its alignment. "mth", "yr", "amount", "tax" and "ramount" get the figures. These writes happen in the sales pass, the purchase pass, the grand totals, the Sale & Purchase Summery block, the prt='NO' ledger loop and the final net-tax-payable row.

The problem is only how two column names are spelled. Every reference to the order-number and caption columns uses "ordno" and "name". The other partial-class files for the same form, the quarterly and date-range variants, are being moved to "ORDNO" and "NAME". The grid's columns are probably declared under those upper-case names. Whether a lowercase lookup still resolves depends on how the cell collection matches names. I don't want this routine's correctness to hang on that, and I want all the variants to read the same. So I'm writing the two names exactly as the columns define them.

I'm deliberately not touching every string that looks like a column name. The DataRow indexers such as dsRow1("id"), dsRow1("lname"), dsRow1("mth") and dsRow2("yr") address the dataset's "led" table, not the grid. They keep the database's own spelling. A sibling file even reads sp("ordno") from a data row while writing to the grid's "ORDNO" cell, which shows why a blind search-and-replace of "ordno" would be wrong. The grid cells "typ", "mth", "yr", "amount", "tax", "ramount" (and "acgrp" in the other variants) also stay as they are. Only "ordno" and "name" as arguments to a grid row's Cells change. That covers the Value writes and also the Style.ForeColor and Style.Alignment settings, because a style set on a differently resolved cell would quietly miss.

I need to catch every spot, including the less obvious ones. These include the blank spacer rows that set only "typ" and "ordno", and the R10h net-tax row, where the name alignment is set early and the caption is set only when net_dbppayble > 0. They also include the summary header R960h, whose caption colour is set on a separate line, and the R12 loop, which builds "lname IN Month, yr" captions. None of the values, colours, heights, fonts or IIf zero-to-"- " formatting change.

Beyond this routine and the sibling register files, I still need to check anything that reads these cells back. Cell-formatting handlers, click or double-click handlers that open a ledger from the ORDNO value, and export or print code might look up "ordno" or "name" in lowercase. Those should be brought in line too. The designer's column definitions should be checked to confirm the declared names really are ORDNO and NAME.

A test should run the monthly register over data that crosses a year end and has both sales and purchase entries. It should then check several row kinds. The "head" rows carry "Sales", "Purchase" and "Sale & Purchase Summery" in NAME, with the expected colours. Each ledger row has its id in ORDNO and its indented lname in NAME. The month-total and grand-total rows have their captions in NAME with right and centre alignment respectively. The blank rows have "blank" in ORDNO. The last row shows "Net Tax Payable Is" only when the net amount is positive. Finally, a test should confirm that no extra or unnamed columns appear in the grid.